The document tree walk carries two copies of the document, note and e-mail folder extractors. One copy skips a folder listing that fails validation, and the one that stays does not. Keep the fuller copies and have them skip an invalid listing together with everything beneath it.

Right now ExtractEmailFolderItemsAsync passes Group straight into GetDirectories, and a null Group simply gives no files, subfolders or e-mails. The copy of this method in DocumentTreeAgent.ExtractByFolderItems.cs first checked its parameters with ParameterNullException.ThrowIfNull, then checked ValidationException.IgnoreRecord and yielded nothing for a record that failed validation. That copy goes away so that only the fuller versions remain, the ones that list subfolders, duplicate-path errors and items. The check has to move over, or invalid listings would start being walked.

I put an IgnoreRecord guard with a yield break at the top of the method, before GetDirectories, so nothing under the listing comes out. I keep the existing null handling rather than adding ParameterNullException checks, because a failed listing legitimately arrives as null. I still need to confirm that IgnoreRecord accepts null and leaves it to the path that already exists. The note and document counterparts get the same guard. A test should check that an invalid Group yields no items and that a null or valid one behaves as before.